If Connect is called in the same frame that creates the Wi-Fi change object, the reply from the worker thread can be lost. The pending-reply state is reset after the reply may already have arrived. A reply must survive no matter when Connect is called.

The reset of responseData to null sits at the end of Start, after the debug-mode IP override. responseData is the hand-off slot: the worker thread writes it and Update consumes it. Unity runs Start only before the object's first Update. Awake runs right when the object is created. So if Connect is called in the frame that creates the object, the worker thread can fill responseData before Start runs, and Start then overwrites it with null. The reply is dropped, and Update never sees it.

The fix is to clear responseData at the very top of Awake, before the PlayerPrefs IP logic. That way it is reset before anything else can touch the object. I keep the explanation with the assignment. I'd rather not just delete the reset, because an explicit clear states the contract. Other places that assign responseData probably need a look too. A test should create the object, call Connect in the same frame, let a reply arrive before Start, and check that Update still handles it.